The shapefile export's field-type mapping no longer builds against the updated FieldDataType enumeration and has an ambiguous SupportLibrary reference. It needs to compile again, keep the same DBF column types for numeric and referenced fields, and keep exporting shapefiles correctly.

The switch that turns a FieldDataType into a DBFFieldType still names FieldDataType.Real for the Numeric column and FieldDataType.ReferencedElement next to Enumerated. Those member names probably no longer match the enumeration in Syrofen.Support.Support, which other code now uses as Text. The same rename shows up in other enums around this code. I will key the Numeric branch on FieldDataType.Integer and the referenced branch on FieldDataType.Referenced, and leave the useLabelForReferencedField logic as it is. Whether real-valued fields still reach a Numeric mapping somewhere in the switch still needs a look.

SupportLibrary probably resolves to a type in both imported Support namespaces. I will add a using alias that points it at Syrofen.ModelBuilder.Support.SupportLibrary, instead of qualifying each call site. A test should check that integer fields become Numeric, and that referenced and enumerated fields become Text when labels are used.